The file writers are full of casts on values that already have the written type, such as the chunk ID writes in the mesh exporter. This noise hides the casts that actually choose the on-disk width. Drop the redundant ones without changing a single byte of any exported file.

In the mesh exporter, the object chunk and the trimesh chunk headers pass EDIT_OBJECT_ID and OBJ_TRIMESH_ID through an explicit ushort cast before BinaryWriter.Write. The trailing comment says "2 bytes", so the chunk ID has to stay a 16-bit write. The cast only does nothing if the constants are already declared as ushort, which is probably the case. I still need to check the declarations. If either constant were an int or another wider type, dropping the cast would pick a different Write overload and silently widen the field, which would corrupt every exported file.

The same cleanup applies in the other format writers: CRVM_FLAT, the HMES scale floats, the CharCode.SPACE byte, and the DEM hnDataSize/hnFloatFlag shorts. Each one needs the same type check. Casts on literals like (short)0 stay, because a bare literal would be written as an int. The test should export a mesh before and after this work and compare the output byte for byte, with particular attention to the chunk ID and length fields.